Three problems in the data layer need fixing. First, recorded data changes break outside an English culture. Under something like German settings, a decimal is written with a comma and a date is written unquoted in local format, so replaying the recorded queries fails or stores wrong values. Second, an insert that fails leaves the SQLite database locked, and later writes from other connections stall. Third, a subclass mapped to a single table cannot load its row through the row-ID constructor, because the table name is not known in time. All three should just work.

When a change is recorded, the code builds the field and value lists for an insert, and the set clause for an update. Text values get their own handling. Every other value is appended with `values += row[column]` or `set += row[column]`, which formats through the current thread culture. A REAL of 1.5 becomes "1,5" under de-DE, and that comma splits the value into two SQL tokens. A DateTime comes out as bare, culture-shaped text. I'll route the non-text branch through one small helper. A DateTime becomes a quoted "yyyy-MM-dd HH:mm:ss.FFFFFFF" string in the invariant culture, which is the layout SQLite stores and `strftime` reads. Anything else goes through `Convert.ToString` with the invariant culture. Text keeps its existing path. While I'm in `WriteDataChanges`, I'll move the `new BaseServer(...)` for the local database below the empty-table-name and `rowID == -1` checks. That constructor probably opens a connection, and we shouldn't do that when we're about to return false.

In `Insert`, the `SQLiteTransaction` and `SQLiteCommand` are local to the try block. When something throws, the catch rethrows with only the message, and nothing releases the transaction or the connection. SQLite keeps its write lock while the transaction stays open. I'll declare both before the try and add a finally that disposes the command and then the transaction, which rolls the transaction back if it never committed. The finally then closes, disposes and nulls `_connection`. This now runs on success too, so I still need to check whether `Insert`'s callers expect `_connection` to survive the call. I also need to check whether `_connection` can be null there when `IsConnectionOK()` fails.

For the subclass case, the constructor that takes a row ID builds its select from the table name before the subclass's own constructor body runs. A subclass that sets `_tableName` in its own constructor is therefore too late. Making `TableName` virtual lets the subclass override the getter, and the override answers correctly even during base construction. I'll add a summary comment saying why it is virtual.

The tests should do the following:
- Record an update and an insert under de-DE, replay the recorded queries on an emptied table, and check that Amount is 1.5 and the date reads back as "2024-01-02 03:04:05".
- Build a subclass with an overridden `TableName` and check that it reads its row.
- Force an `Insert` to fail, then check that another connection with a short timeout can still write.